When an invoice is emailed, the customer's main address is only trimmed and then used, so a blank or malformed address still goes ahead. The mail should not be sent in that case, and the problem should be reported with the customer code and the bad address.

Right now the recipient block calls mail.DestinatarioAgregar with _f.ClienteEmail.Trim() and nothing more. If ClienteEmail is null, the Trim call fails outright. If it is empty or malformed, the send goes on toward an address that cannot work. Copy addresses already go through Telmedor.Tools.Tools.EmailValido, and a bad one is reported and skipped. The main recipient is different, because without it there is no one to send the mail to. Skipping it like a copy makes no sense, so the whole send has to stop.

Before the address is added, I check it with string.IsNullOrWhiteSpace. That test runs first, so a null never reaches Trim. If it passes, I call EmailValido on the trimmed value. On failure I call _p.ErrorAdd with the Fact.ClienteCodigo and the raw address, then return. That follows the existing error reporting pattern. I also update the comment about recipient handling. Tests should cover a null address, a whitespace-only address and a malformed one: none should send, and each should report the error. A valid address with surrounding spaces should still be sent.